In the Pharaoh's Ring slot machine, the outcome of a risk (double-up) round is not persisted right away. If the app closes after a risk win or loss, the player's state can be out of date.

There is a second problem. When all pay lines are active and extra bet is off, the increase-lines button stays enabled even when the player cannot afford the resulting bet. Both should behave correctly.

In the risk handler, a lost guess sets m_WinSum to 0 and a won guess doubles it. Each branch then updates WinText and calls SetTournamentsWin, but neither saves the player's state. A round that changes the pending win can therefore be lost if the game exits before some later save. I'll call SavePlayerStates in both branches, after SetTournamentsWin and before the sound plays. The loss branch needs it too, so a zeroed win can't come back on restart. I should probably check that SavePlayerStates is cheap enough to call on every risk click.

In the lines-button logic, when m_ActivePayLinesCount equals UserManager.Instance.MaxLines and extra bet is inactive, lIsCanIncLines is forced to true. The button is probably meant to switch on extra bet at max lines, which presumably doubles the stake. So I'll gate it on GetBet() * m_ActivePayLinesCount * 2 <= m_Credits. A test should check that the button is disabled when credits fall just below that product and enabled when they equal it exactly.